In ClientEnrollment, the local variable that holds the generated recovery code is named recoveryKey. That is misleading. The value is a human-held code that comes from GenerateRecoveryCode and is fed through a KDF, not a key. The name should say what the value is, so readers do not mix it up with the derived master key or vaultKey.

Right now the enrollment routine makes fresh salts, calls GenerateRecoveryCode, and stores the result in a local named recoveryKey. That value is passed as the secret into MasterKey.Derive with recoveryMasterSalt and the Argon2Profile.RandomSecret profile. The derived masterKey then wraps the bundle under rootAad. Later the same value goes into the SessionMaterial constructor next to vaultKey and devicePrivateKey. The comments already call it "the recovery code", while the same block holds masterKey and vaultKey, which really are keys. The variable name is the only thing that says otherwise. Anyone reading it could think the raw value is already key material rather than an input to the KDF.

I am renaming the local to recoveryCode, which matches GenerateRecoveryCode and the comments. I am not renaming the SessionMaterial parameter or property. That would spread into other files, and it still needs a look whether its name has the same problem. There are three uses in this method: the declaration, the MasterKey.Derive argument, and the SessionMaterial argument. All three have to change together. Behaviour stays exactly the same, so existing enrollment tests should pass unchanged and no new test is needed.